When a path is cleared, the list of goods waiting to enter a path can be left with stale entries, or with indices that point at the wrong goods. Afterwards, later goods get matched to the wrong objects or are skipped. Cleanup should drop every waiting entry for that path, and every remaining entry should still refer to the right goods.

The cleanup loop walks `_waitingIntoGoods` backward and removes the last entry whose goods has `_IndexOfPath == temIndex`, then breaks. If more than one waiting entry belongs to the path, the rest stay behind. Worse, `_waitingIntoGoods` holds raw indices into `_goodsInfos`. When the following loop calls `_goodsInfos.RemoveAt(i)`, every goods after `i` moves down one slot, but the waiting indices are not updated. They now point one element too far, and may even point past the end. So I'll drop the break so that every matching entry is removed; iterating backward already makes `RemoveAt` inside the loop safe.

After each `_goodsInfos.RemoveAt(i)`, I'll decrement any waiting index greater than `i`. An index equal to `i` should be gone already, because the first loop removed all entries for this path. I could store references instead of indices, but that is a wider change. The other file with the same pattern needs the same two fixes. A test should queue two goods for one path, with another goods after them, clear the path, and check that exactly the surviving goods is referenced.